A member entity of type None has no signature. Putting one into a set that uses the entity comparer, or comparing it by its unique values, throws today. Such members should hash and compare by their type alone. Signature-bearing members should keep comparing as they do now.

Today MemberEntity.GetHashCodeFromUniqueValues XORs the hash of MemberType with MemberSignatureHash.GetHashCode(). The existing comment says that a null signature gives a null hash, and this throws. EqualsByUniqueValues calls MemberSignature.Equals on the instance, which also fails when the signature is null. A member built from a DependencyPart that has only a type name presumably ends up as MemberTypeEnum.None with no signature, so any HashSet with EntityComparer breaks on it. I'll make the hash fall back to 0 for the signature part when MemberSignature is null, rather than touching the hash property. I'll switch the equality to the static string.Equals, which treats two nulls as equal and null against a value as unequal.

The test should check four things. A MemberEntity built from a DependencyPart with only a type name has a null MemberSignature. A bare None member is found in a comparer-backed set. A None member that has a signature is not found in that set. The None member is not equal to a Method member with a signature.